The business-object services no longer build against the current framework API. Several shared helpers they call have different signatures now: view-filter evaluation on an entity, token validation in `CanNavigate`, the own-permission check after a move, and permalink retargeting during a merge. Sibling services have the same problem. The services should compile again and keep their observable behaviour: navigation checks, permission recalculation after a successful move, and permalink retargeting before the merge transaction.

Today the view-filter check calls `EvaluateViewFilter` as a member on the entity. That form is gone. The same evaluation is reachable through `StorageFindEntitiesUtility.EvaluateViewFilter`, with the entity passed first. `CanNavigate` passes `checkFacet: false, checkProperties: false` to `TryValidateToken`, but those named parameters no longer exist, so it has to call with the token alone. I still need to look at what that overload validates. The old call explicitly skipped facet and property checks, so navigation could become stricter if the defaults now check them. After a move, `proxy.CanHaveOwnPermission()` needs an argument. I'll pass null, which probably means "no specific context". `PermaLinkUtility.TryUpdateTarget` now takes an extra boolean. I'll pass false. Its exact meaning is unclear, so I should confirm it doesn't change how the slave's permalinks move to the master.

I'll make the minimal call-site adjustments rather than add wrappers, because the sibling services are being updated the same way. Those updates include the other `TryValidateToken` call, `IsValid`, the `EntityViewQuery` arguments, the `FacetViewProperty` setters and `maxLength`. Tests should pin down three things: `CanNavigate` returns false for an invalid token and true for a valid one; permissions are recalculated only when a move succeeds and the proxy can have its own permission; and permalinks point at the master after a merge.